The battery message box file uses the BatMsgType message kinds, but nothing in it shows what those kinds are. Readers want the enum and its member docs visible here, without adding a second real definition that would clash with the one the build already gets from ISA100.Common.cs.

The message box class in this namespace relies on BatMsgType, which the build takes from ISA100.Common.cs. Anyone reading this file has to look elsewhere to learn which kinds exist. I want to place a documented copy of the enum (Error, Information, Warning, Normal) here. A live second definition in the same namespace would probably collide with the shared one. So I wrap the copy in #if false, which the compiler never builds, and add a comment naming the file that supplies the real type.

The risk is drift: the copy can fall out of step with ISA100.Common.cs. I still need to check that its member order matches the real enum, since any cast to int depends on that order. A build check should confirm that BatMsgType is still defined only once.

The same edit strips a stray byte-order mark from the first line of another file. It changes nothing at run time.